When an upload is already running and a second upload call comes in, the second call is correctly refused. However, it still wipes the running upload's error messages and clears the running flag on its way out. That lets a third call start alongside the first and loses errors. A refused call should leave the running upload's state untouched.

Right now the method clears _errorMessages as soon as it is entered, before it checks _uploadIsRunning. Its finally block then sets _uploadIsRunning to false no matter what happened. So a call that arrives while an upload is running, and is turned away by the !_uploadIsRunning check, still erases the errors the active run is collecting. On exit it also marks the upload as not running, even though the first run is still in progress. After that, another call can get through the guard and start a second, concurrent upload.

I'll add a local started_run that is set only where the call takes ownership, right next to _uploadIsRunning = true. The finally block will clear the flag only when started_run is true. That still keeps a failed or throwing run from blocking the next one. I'll move the _errorMessages.Clear() inside the same branch so only the run that owns the flag resets errors. A test should run an upload, make a second call while it is in progress, and check two things: the second call returns false, and the first run's errors and running state survive.